Dynamically generated entity types break in two places. The property getters emitted for mapped columns branch to a label that the IL generator never defined or marked, so building or running those getters fails instead of returning the stored value. Separately, the code that fills related-item lists from a counted set of IDs takes the wrong exit in its zero-count checks: the check before the list is created and the check inside the loop point at each other's targets. Getters should return their column value, and list loading should behave correctly both when there are no IDs and when there are several.

In the two getter emitters, the branch target comes from `new Label()` rather than from the generator. A default-constructed Label is not registered with this ILGenerator, and nothing ever marks it, yet `Br_S` jumps to it right after `Stloc_0`. This probably surfaces as a failure when the type is baked or when the method is JIT-compiled. The intent is plainly to fall through to the `Ldloc_0`/`Ret` epilogue, so I'll obtain the label with `DefineLabel` and mark it immediately after the branch. The branch then just lands on the next instruction. I could drop the branch entirely, but keeping it and marking the label matches the rest of the emitter's pattern and changes nothing observable.

In the list-loading block, local 1 holds the remaining count. The first `Ldloc_1`/`Ldc_I4_0`/`Ceq`/`Brtrue_S` sits before `Newobj constructor`/`Stloc_S 5`, so it guards creating the list. The second, inside the loop, decides whether to stop decrementing and indexing. Right now the pre-creation check jumps to `end` and the loop check jumps to `skipLabel`. Those targets are swapped: a zero count should bypass list creation via `skipLabel`, and the loop's zero check should leave via `end`. I'm inferring what each label marks from where it's used, so I still need to confirm where `skipLabel` and `end` are marked before swapping them.

Edge cases are a count of zero, a count of one, and several IDs. With a count of 3, the comment says indices 2, 1, 0 are read and items are added in reverse order. A test should build a type with a mapped column and check that the getter returns the set value. It should also load relations with zero IDs and with three IDs, checking that no exception occurs, which items end up in the list, and their order.